Many source files carry using directives and type aliases that nothing in them references. Examples are Calrevel.Aux, Calrevel.Network, the BirdDog and Tesira peripheral namespaces, Kleinware.LikeType, and aliases like ContentBusType and StreamProtocol. They clutter headers, hide real dependencies and trigger unused-import warnings. Trim them so each file lists only what it uses.

This file imports far more than it references. It pulls in Calrevel.Aux, Calrevel.Common.Utilities, Calrevel.Network, several Peripherals sub-namespaces (BirdDog, Displays, GPIO, Projectors, SDICards, Tesira), SystemManager.States, Triggers, Utilities, FENVAVEL.Data.HAL, the FENVAVEL peripheral data namespaces and Kleinware.LikeType. It also declares ContentBusType and StreamProtocol aliases. I expect none of these are used here, so I'm dropping them. I'm keeping Newtonsoft.Json, Calrevel.Common, Drawing, Elements, Extensions, Multiviewer, Peripherals, Peripherals.Routers, FENVAVEL.Data, FENVAVEL.Data.Multiviewer and FENVAVEL.Extensions.

The risk is aliases and extension methods. Removing an import that only supplies an extension method, or an alias that settles an ambiguity, can break the build or quietly bind a name to a different type. This matters most for StreamProtocol and ContentBusType, which probably exist in more than one imported namespace. If either name is still used in the file, dropping its alias could make it ambiguous. The same cleanup is going through many other files, so the check for every file is that the solution compiles cleanly with no new ambiguity errors or behaviour changes.